When an issuer has no fiscal documents at all (for example on a freshly created database), the fiscal-period report lookup returns null instead of an empty list. Callers that enumerate the result then fail. The lookup should always hand back a list, empty when there are no documents.

Right now the BLL's RelatPeriodos is a straight pass-through to DALGeral.RelatPeriodos(idEmitente). The DAL hands back null rather than an empty list when the issuer has no documents. So on a new database, any screen that iterates or binds the months would probably throw. The other screens already got the same treatment for ListaContasBoleto, with null coalesced to an empty list at the call site. Here I'd rather fix it once in the BLL so every caller of RelatPeriodos is covered. Changing the DAL's contract would also work, but other DAL consumers may depend on the null, and that still needs a look.

I'll coalesce with ?? new List<DadosPeriodosDFs>() and document in the summary that the result is empty, not null, when there are no documents. The behaviour when documents exist stays the same. A test should run against a new database with one issuer and no documents, like the first-run test that now creates a new base. It should assert that RelatPeriodos returns a non-null empty list.